When a unit reaches the end of its waypoint path, its end-of-path outcome fires more than once. Depending on the level, that outcome shows the completion button, lowers the count of protected allies still to arrive, or ends the game. A repeated decrement miscounts allies, and a repeated game-over or button misbehaves. The outcome should happen exactly once per unit.

In the waypoint check, once the unit has passed the last child of the path container, the else branch calls Stop() on the splineMove and then runs the level outcome. The ally path either shows the completion button or lowers the protected-ally count, and other cases end the game. Nothing marks the unit as finished, so the component keeps running. On every later pass the same "past the last child" condition is still true, and the outcome repeats.

I could add a bool guard field, but disabling the component right after Stop(), with enabled = false, is simpler. It halts the Update-driven checks and the pause/resume handling for a unit that has finished. I should check that nothing else depends on this component staying enabled after arrival. I'll update the header comment to say the outcome happens once. A test should drive a unit past the last waypoint over several frames and confirm the ally count drops by exactly one.